An archive file whose text contains commas but no page break is probably cut into pages at each comma when opened from the Archive popup, so a memo like "赤, 青, 黄" loses its commas and shows a Next button. It should stay one page: the full text, "1/1", and no Next or Prev button.

The text detail opened from the Archive popup (ArchiveTextDetail(Clone) under UICanvas/ArchivePop) splits an ArchiveData row's contents into pages and shows the page count in PageBtn/PageNum. I suspect the split treats a comma as a page separator, probably left over from how the table is parsed or from reading the page break marker loosely. Before changing the splitting, I need to check what the real page break marker is and how other TEXT files in the table use it, so that files with real page breaks keep their pages.

I will pin this down in the popup tests with a made-up ArchiveData row, "file_test_1" with format TEXT and contents "赤, 青, 黄", added through the shared test helper that appends rows to the test's own copy of a table before boot. The test marks the file as got with SetArchiveGet, taps Header/Archive and then the list entry. It checks that the Text holds the contents exactly, commas and spaces included, that PageNum reads "1/1", and that neither NextBtn nor PrevBtn exists.